The AI game manager still uses old enum members and namespace imports that the rest of the in-game code no longer uses: the gauge-state and auto-play checks, plus several `using` lines. It should use the same current values as the regular game manager and the AI UI. Then the shot-cancel and auto-play checks follow the shared gauge and auto-play model, and the file builds cleanly again.

Two places in this file lag behind the shared definitions. The cancel check in the shot step compares the gauge state against `ShotGauge_State.Increasing`. The auto-play guard tests `eAutoGameType.Off`. The sibling code has already moved on. The putt paths in `GameManager` and `GameManager_AI` test a zero gauge against `ShotGauge_State.Stop`. The auto-play checks compare against `eAutoGameType.MANUAL`. So I align both checks with that.

A zero gauge in the `Stop` state sends the character to `SHOT_CANCEL` and back to `SHOT_STEP_1`. Any non-`MANUAL` auto type returns early without building a result. The comment above the cancel check still says "still increasing", so it needs rewording to match `Stop`. I'm not inventing a new mapping because the putt paths already treat "zero and stopped" as going back to aiming. I also drop the imports for `GameStarter`, `GameDataInfo`, `Hoarder` and `OmiyaGames`. They are probably unused here, and I should confirm nothing in the file still resolves through them.

A test should check three things:
- A zero, stopped gauge cancels the swing and returns to step 1.
- A non-zero gauge does not cancel.
- With auto play active, `PacketResult` is left untouched.